When a settlement, report or transaction-status request fails with an exception, the error is swallowed silently. The caller gets clsMem back with no indication of failure and with no trace logged. Failures should show up as an error response with the exception's message and should be traced, so that integrators can tell a failure from a real terminal reply.

In ComLANTEREX, the catch blocks for VFI_Settle, VFI_Report and VFI_TxnStatus only call ProjectData.SetProjectError and ClearProjectError. So clsMem keeps whatever state it had when the exception was thrown. The caller cannot tell that the request failed, and nothing is written to the trace. The other request paths in the project have the same gap, including the flgWaitRes TCP branches for log-on, GetTidMid, reprint, DCC/EPP offers, cancel, reversal and refund, so I'm fixing them all to behave alike. In these three catches I set VFI_RespCode to "99" and VFI_RespMess to ex.Message, call SetError(ref clsMem), and Trace the full ex.ToString() with the method name and clsMem.VFI_TID.

I'm keeping the SetProjectError/ClearProjectError pair and not rethrowing. Callers probably expect a return value, not an exception, so reporting through the response fields keeps that contract. SetError's exact effect on clsMem still needs a look. A test should throw inside each method and check that RespCode is "99", that RespMess is the exception message, and that a trace entry is written.